The "Dispatch Through" value on a purchase order is lost. Users can enter it in the order window, but it is not carried through when the order is created or updated, so it never reaches the saved document. Dispatch details need to persist with the order like Transport and Remarks do.

In TransactionEngine, the initializer that builds the order from the DTO copies fields such as PeriodTo, SalesmanId, DocumentSeriesId, Transport, Remarks and ShipToPartyId. The separate target/source copy used on update copies the same set. Neither path touches a dispatch-through value. That is why the value gets dropped. I am adding DispatchThrough as a nullable string to PurchaseOrderDto, and the window fills it from DispatchThroughCombo. A blank or whitespace entry becomes null, and anything else is trimmed, the same way Transport is handled.

Both mapping sites need the field, or one path will keep losing it. I put the assignment beside Transport so the two stay parallel. I also need to check that the target entity already has a DispatchThrough property with a matching column, and that any read-back mapping returns it to the DTO. A test should create an order with DispatchThrough set, update it to a different value and then to null, and confirm each saved state.